Local notifications fire at the wrong times. The event preview reminder should arrive 18 hours before an event starts, but it currently fires at the event start itself. The "lives refilled" notification also adds a full life interval even when most of it has already passed, so players are notified late. Both should reflect the real remaining time.

The EventPreview case calls GetEventPreviewInterval with -18. The existing comment says a negative offset skips the hour shift, so the interval just counts down to event start, which makes it the same as a plain event-start reminder. Passing 18 instead should count down to 18 hours before the start. I need to check inside GetEventPreviewInterval how it handles a start closer than 18 hours away, since the interval could come out zero or negative and that case must not schedule a bogus notification.

The lives block computes oneLiveTime as lastLostLiveTimeStamp plus timeBetweenLives. It then subtracts that same timestamp, so the first term is always timeBetweenLives no matter how much time has elapsed. It should subtract DateTime.Now to get the time left until the next life. The code that follows presumably adds timeBetweenLives for each further missing life. A test should use a fixed timestamp partway through a life period and check that the total equals the remaining part plus the later full periods. It should also check that the preview interval lands 18 hours before the event.